The line-driven test harness builds an equip-slot helper for every input line, even for commands like "gear" or "start" where the second word is not an existing gear name. Only the equip and unequip commands should touch equip slots, so other commands run cleanly.

Right now the loop looks up `gear` by the second word of each line and then builds a `ModuleEquipSlots` with `target = gear?.Gear` before the switch. For "gear", "start" and the other commands, that lookup usually finds nothing, so the helper is created with a null target, or with an unrelated gear if a name happens to match. Assigning `target` probably does real work, so building it on every line is wasteful at best and can fail or leave side effects at worst.

The fix is to create the helper inside the "equip" and "unequip" cases only, each with `target = gear.Gear`. I am dropping the null-conditional there on purpose. If equip names a gear that does not exist, it now fails at that command with a null reference, not by running with a null target. A test should run a script of "gear", "upgrade" and "start" lines and check that no slot helper is built. It should also check that equip and unequip on a real gear behave as before.